When the recording picker dialog is used in selection mode under Mono, the chosen recording is lost once the dialog closes. Callers read the file name and title after ShowDialog returns and get nothing. The chosen recording should still be available after the dialog is accepted, and the test should exercise that real flow.

Today strFicheroGrabacion reads treeGrabaciones.SelectedNode directly and returns an empty string when it is Nothing. Under Mono the TreeView drops SelectedNode when the dialog closes. So proNombreFichero and proTitulo, read after ShowDialog, come back empty even though the user picked a node. My plan is to remember the node in the AfterSelect handler in a private field and read from that field instead. I clear it at the start of the tree reload, so an old node never outlives a rebuild. Pulling the value out on the OK click would also work, but any caller that skipped that path would miss it. One field set in AfterSelect covers every case. The existing checks still hold: fewer than two FullPath segments means a top-level node with no recording.

The current test sets SelectedNode and reads the properties without ever showing the form, so it never sees the loss. I am changing it to run the dialog for real. A timer picks the child node and clicks cmdBoton1 while the dialog is showing. The test then asserts ShowDialog returns DialogResult.OK and that the file name and title are correct after close. I am assuming cmdBoton1 accepts with OK in selection mode, which still needs a check.